The Sentry logging setup in the plugin's logger configuration names the Sentry options object `item`, both in the lambda passed to `WriteTo.Sentry` and in the `AddIikoTags` helper. That name reads like an element of a collection, not a configuration object, so anyone skimming the setup has to stop and work out what is being changed. The name should say what the object is, and the lambda and the helper should use the same name. Nothing about logging behaviour should change: the same DSN, levels, breadcrumb limit, release data and tags as today.

Today the logger setup calls `WriteTo.Sentry` with a configuration lambda whose parameter is `item`. On it the code sets the DSN, turns on `SendDefaultPii`, uses the enhanced stack trace mode, caps breadcrumbs at 300, sets environment and release, and sets `MinimumBreadcrumbLevel` to Information and `MinimumEventLevel` to Warning. It then adds four default tags and hands the object to `AddIikoTags`. That helper also calls its `SentrySerilogOptions` parameter `item`. It adds terminal id and name from `GetHostTerminal()`, and restaurant name and department code from `GetHostRestaurant()`.

There is no bug here. The only problem is how the code reads. `item` suggests a loop element or a list entry, but the object is the Sentry sink's options. The long run of property assignments would make more sense at a glance if every line started with `options.`. Since the value flows from the lambda into the helper, both should use the same name. I'll rename it to `options`, which matches the type `SentrySerilogOptions` and is the name most Sentry examples use for this lambda.

I'll keep the change to a plain rename. I considered a few alternatives and don't want any of them here. I could pull the configuration into its own named method, or fold the tag additions into `AddIikoTags`, or change its signature. Each of those would mix structural changes into what should be a change that reviewers can check at once. Every assignment, every value, and the order of the `DefaultTags.Add` calls stay as they are, and so does the explanatory comment about breadcrumbs versus events. I don't need to keep the order for that: `DefaultTags.Add` on a dictionary throws on a duplicate key whatever the order. The rename doesn't touch which keys are added, so that behaviour can't change.

Nothing outside this file has to move. `AddIikoTags` is private, and its parameter name isn't part of any call contract. The one call site passes its argument by position. The enrichers and `WriteTo.IikoSink()` are untouched. A dedicated test isn't really needed. If there is coverage of logger setup, it should keep passing: the Sentry options should still carry the same eight default tags and the same event and breadcrumb levels. A successful build confirms no stray `item` reference is left behind.